Three behaviours need fixing and covering with tests. A LIMIT on a UNION query sent to the Access adapter only limits the first SELECT instead of the whole result. Adding a grouping column to an item set that has already been loaded does not change the query on the next Load. And when one download in a batch fails because its destination cannot be replaced, the cleanup should not disturb a file an earlier job already wrote. The outcomes should be correct and pinned by tests.

Today `TranslateCommand` strips the LIMIT clause and puts `TOP n` after the first SELECT it finds. For a UNION, that limits only the first branch. When the statement contains a standalone UNION word, I wrap it as `SELECT TOP n * FROM (...)` so the limit applies to the whole result. Rewriting each branch would be wrong, because that is not what LIMIT means. The test should pin the exact text. The trailing space where LIMIT stood stays inside the parentheses, and there is no alias on the derived table. The existing IN-subquery case should keep its current output.

`ItemGrouping` is a plain `List<string>`, so `Add` never sets `Changed`. A set built once keeps its old SQL when grouping is added later, which is the same problem the sorting test already checks. I hide Add, AddRange, Remove, RemoveAt, RemoveRange, RemoveAll, Insert and InsertRange with `new` so each one sets `Changed`. One caveat is that calls made through a `List<string>` reference bypass these methods, and the summary should say "through its own methods". I extend the sorting test to cover grouping. It inserts a second 'a', adds grouping on settingName, reloads and expects a, b, c. Without the fix, the duplicate would probably show up.

In the downloader, `fs` and `inputStream` are closed but never reset to null, so the next job starts holding the previous job's stream. If that job fails before it creates its own file, the cleanup path probably runs against that stale stream. I set both to null after closing. For the test, I download a.bin to a2.bin and then b.bin to /proc/version with Overwrite on. `Download` should return false, and a2.bin should still hold a.bin's bytes. This relies on /proc/version not being replaceable, so the test assumes a Linux host.